The inventory screen still refers to item categories, item types and equipment types by names that no longer match the shared item model. The model now uses names such as Melee, UpperBody/LowerBody, Headgear, AddOn, Boosts, Shirt, EyeWear, HeadGear, BackPack and BlueCharacter. Until the screen agrees with it, the inventory tabs, gear dropdown, item detail panel and equip/unequip buttons either fail to build or act on the wrong slot or list. The screen should use the current vocabulary throughout, so that every tab, dropdown and button keeps working as it does today.

This part of InventoryGUI drives tab and dropdown changes and the item detail panel. On a weapon tab it reads the category from weaponTabs and maps it to selectedEquipmentSlot: one category goes to 2, Secondary to 1, and everything else to 0. The gear tab refreshes the equipped-gear view from the current category. The items tab chooses between the consumables quickbar and the add-on list, and it starts an expiration refresh 30 seconds out for add-ons. The character tab sets selectedCharacter to 0 or 1. The detail panel decides whether to show the tier label, the activate/deactivate add-on buttons, and the unequip button. All of these decisions compare against enum members whose names have been replaced in the shared model: Special, All, MaleCharacter, LegGear/TorsoGear, Gear, Legs/Torso equipment types, Addons, Addon, Torso, Glasses, Hat and Backpack.

The tables these comparisons depend on have already moved to the new names. weaponTabs ends with Melee, and there is no Special entry, so the slot-2 branch can never match. gearTabs is Head, UpperBody, LowerBody. characterTabs is BlueCharacter, RedCharacter. itemTypes is Consumable, AddOn, MysteryBox. The dressing-room code reads Weapons, Headgear, UpperBody and LowerBody equipment. Every switch arm and equality in this file has to line up with those arrays. Otherwise a branch silently misses, or the file does not compile at all.

I am treating this as a straight rename onto the new members, not a restructuring. Most comparisons are simple equalities against a table entry. The switch on the weapon category, the if/else chain for LowerBody, UpperBody and Headgear, and the AddOn checks keep the same shape with the new names. Some names change meaning as well as spelling, so I map each one by role rather than by text. The slot-2 weapon category is the last weapon tab, which is Melee. The "everything" category for the items tab becomes Items. The character tab's index-0 case is BlueCharacter, because that is characterTabs[0]. The default gear refresh becomes Headgear, and the add-on equipment list becomes Boosts. Torso as an item type becomes Shirt. ItemType.Legs keeps its name but now denotes trousers, as the dressing-room code shows by assigning Legs items to pants.

The gear dropdown handler deliberately calls UpdateEquipment twice: once with the category from before the dropdown changed, and once after reading the new category. Both passes need identical mappings. Otherwise the first and second refresh would disagree on which equipment type a category means. The unequip check for the gear tab lists EyeWear, Mask, HeadGear, BackPack and Shirt. The tier check covers weapons, Shirt and Legs. I need to keep both of those sets exactly equivalent to today's, or some items would gain or lose buttons.

Other code has to move in step. The dressing-room preview, the type and category arrays, and InventoryItem's default type (now Undefined) and bundle check (now Package) are already changing. The enum definitions and any server or catalog mapping that turns strings into these members still need a look, to confirm that the renamed members keep their meaning. They should not carry over stale numeric values.

A test should pin down the following. Selecting the Melee weapon tab sets selectedEquipmentSlot to 2, and Secondary sets it to 1. Picking the LowerBody or UpperBody gear entry refreshes that equipment type, and any other gear entry refreshes Headgear. Choosing AddOn on the items tab shows the Boosts list and schedules the expiration update, and the category becomes Items. The Blue character tab yields selectedCharacter 0 and the Red tab yields 1. A tiered Shirt shows the tier label, and equipped eyewear, headgear or backpacks on the gear tab offer unequip.